The configuration form for the OLE DB connector makes users type the provider and driver names by hand. The connection string section should offer the providers and ODBC drivers installed on the machine as selectable values. That way users pick from what actually exists rather than guessing exact names.

Today the configuration schema returned by GetConfigurationSchema describes the connectionString member under customConfiguration, but as far as I can tell its provider and driver members carry no list of choices. Users have to know the exact provider name, such as MSDASQL, and the exact ODBC driver name. The fix is for the schema to fill the Values of those two members from what is installed. I want an explicit "Custom" entry listed first for provider, so someone can still enter a provider that is not enumerated. Hardcoding a list would go stale on other machines, so enumeration has to happen when the schema is built. Where that enumeration lives, and how the schema types expose Values, still needs a look.

The test parses the schema JSON and selects the connectionString member through JSONPath. It pins the provider values in their exact order as "Custom" followed by "MSDASQL", because that is what the test machine should report. For drivers, which vary more from machine to machine, it asserts only that "PostgreSQL Unicode" is present, since the PostgreSQL tests already rely on that driver.